Each test class (player, store, menu, level and others) builds its own Unity scene with its own private copies of the same builders: child objects, sound-effect objects with a dummy clip, prefab holders, dialog prefabs, and audio/camera setup. These copies have drifted (different clip lengths, different names, slightly different behaviour). Scene building should live in one shared place so every test suite builds the scene the same way.

In PlayerTests, Sound<T> creates a child GameObject named after the type, parents it, adds an AudioSource with a 0.5f "sfx" clip and then adds T. T is constrained to SoundEffectsManager. Setup builds the Audio object by hand with an AudioSource and a SceneAudioManager. StoreTests, MenuTests and LevelTests each hold their own Child, Prefab and Sound helpers, MenuTests also a DialogPrefab and LevelTests a Click, and their clip lengths (0.1f, 0.1f, 0.2f) differ from PlayerTests' 0.5f. I will move these into a static TestWorld class and bring it in with `using static`. Then each file keeps only what is truly specific to it.

For PlayerTests I keep the local Sound<T> wrapper, because callers pass a parent and expect a new named child. It now calls Child(parent, typeof(T).Name) and TestWorld.Sound<T>(go, 0.5f), so the 0.5f length stays. The call has to be qualified, or it resolves back to the local method. The constraint widens to Component so it matches the shared signature. The Audio setup becomes Add<AudioSource>("Audio") plus a SceneAudioManager. The tests should still pass unchanged, which shows the shared builders make the same objects, clip lengths included.